The first in-game tip (Take1_1) pauses the game, but closing it does nothing: the tip stays on screen and time stays frozen. Closing any tip also leaves it visible behind the next one. When the last queued tip is closed, the game should resume at the normal run speed. Players must be able to dismiss tutorial tips and keep playing.

Right now the coroutine in TipGm shows Take1_1 by calling SetActive(true) directly and sets Time.timeScale to 0. It never enters the m_TutoCallback queue, so the EndTuto handler has nothing to remove and the tip stays up. For queued tips, EndTuto removes the head entry and calls StartCallback, which activates the next one. The closed tip itself is never deactivated, and nothing restores timeScale once the queue runs empty.

I'll route Take1_1 through AddCallBack so it goes through the same queue as the other tips. I'll deactivate m_TutoCallback[0] before removing it. In StartCallback's empty branch I'll restore the time scale to Enemy.Instance.RunTimeScale, or to 1 if that isn't positive, so a game with no run speed set doesn't stay frozen. I still need to check that AddCallBack only activates the new tip when the queue was empty, so later tips still wait their turn. The test should pin down several things. Closing Take1_1 hides it and lets Time.time advance. A later tip still pauses time. Closing Take1_5 hides it and reveals Take12. Closing the final tip leaves timeScale above zero.